When a player leaves a multiplayer room before choosing a team, the client crashes. This happens while it tries to release that player's bought power-ups. A leaver with no team has bought nothing, so the departure should be handled quietly and the remaining players should carry on.

In the player-disconnect handler, after raising event 18 with the room-cache removal option, the code checks that LobbyController and MultiplayerPowerUpManager exist. It then calls RequestRemoveBoughtPuOfDisconnectedPlayer with otherPlayer.ID and an int unboxed from otherPlayer.customProperties[PlayerProperties.Team]. If the leaver never set a Team property, that lookup yields null and the (int) cast throws. The existing comment already admits this. The exception aborts the rest of the callback on every remaining client.

I'm adding a null check on the Team property to the existing guard, so the call is skipped for teamless players. That is correct because such a player cannot have bought team power-ups. I'm choosing this over passing a default team index, which could wrongly strip another team's purchases. I'm replacing the warning comment with one that states that rule. A test should disconnect a player with no Team property and expect no exception and no removal request. A player with a team set should still trigger the removal with that team.